The finance and fuel-card code carries a lot of stale using directives. Some point at namespaces that no longer exist or are no longer used, and they clutter the headers and produce warnings. Trim this file's imports to what it actually uses. Behaviour must not change.

This file imports Soldevel.BackEnd.Infrastructures.ResponseResult.Pagings and Soldevel.BackEnd.Infrastructures.Helpers.Pagings. Those look like leftovers from an older paging approach, and I expect nothing in the file resolves a type from either one any more. The rest of the header (AutoMapper, Dapper, Hangfire.Logging, the Lada.Framework data namespaces, the finance DTO and report services, EF Core) stays as it is. I am only dropping the two paging imports and not reordering or regrouping the others, so the change stays small and easy to review alongside the same cleanup in the other finance and fuel-card files.

Before dropping them I need to check that no extension method or type name in the body quietly depends on either namespace. Extension methods are the easy thing to miss, because nothing in the call site names the namespace. The compiler is the real test here: a clean build with no new errors, and unchanged behaviour in the existing tests for this service, are what this should pin down.